The commissions engine no longer compiles against the parser's node-type enumeration. It still uses upper-case member names such as PROPIEDAD and VARIABLE_NEGOCIO that the enum does not define. The engine needs to be brought back in line so the project builds and rule evaluation works again.

In this file, the two helpers that collect rule references call GetNodosHijos with TiposNodo.PROPIEDAD and TiposNodo.VARIABLE_NEGOCIO. The first gathers full property-call paths and passes true so nested chain segments are not collected separately. The second gathers business-variable lexemes and passes false. The TiposNodo enum in the parser uses camel-case members (propiedad, variableNegocio, like, contains and so on), so these references don't resolve. The evaluator and the promotions code have the same mismatch, and I'm updating those files at the same time.

The fix is to switch each reference to the enum member that means the same thing, not to add upper-case aliases to the enum. Aliases would leave two names for one value. Nothing else in these helpers changes. The recursion flag stays true for properties and false for variables, and lexemes keep their original case even though the executor looks names up upper-cased. A test should parse a rule that has a chained property and a business variable, then check that each helper returns exactly those names.